The loop variables in this file's graph-walking code carry type-derived names, tSNode and tSEdge, in every place it walks the nodes or edges of a graph: the debug dump, the negative-capacity checks, flow resets, and the copying between the auxiliary and augmented networks. The names just repeat the type and make the longer lines hard to read. I want them renamed to plain, readable names so the loops scan easily. Behaviour, output text and logic must stay exactly as they are. This is a readability cleanup only.

Each of these loops follows one pattern. It gets an Iterator from nodes() or edges() on some graph (prinoVan, auxExternalGraphField) and calls next() while hasNext() is true. The result is cast to TSNode or TSEdge and stored in a local named tSNode or tSEdge. That local is then passed to accessors such as ReadNodePotential, GetEdgeCapacity, GetNodeValue, GetEdgeAlternate, SetEdgeFlow and AssignNodeDistance. The name only repeats the type with a lowered first letter. In the longer statements, like the debug println or the nested GetEdgeAlternate calls, that makes the line harder to follow than it should be.

Nothing is functionally wrong. The need is readability. I'll rename tSNode to node and tSEdge to edge, since each loop handles exactly one node or one edge at a time.

I thought about going further: converting the Iterator loops to a typed foreach, or giving the enumerator/enumerator2 pairs better names. I'm not doing either now. The early-exit loops matter here. Some conditions are hasNext() && negativeCapacity == 0 or hasNext() && num == 0. The comment above one of them says it could instead run to the end with the same result. A loop rewrite would mean re-checking that logic, and that's a different change. Renaming the single loop variable carries almost no risk and keeps review trivial.

The main risk is shadowing or a clash with a name already in scope. Each renamed variable is declared inside its own while body, so node and edge are block-local. I still need to check each method for an existing local, parameter or field called node or edge that the new name would hide. One case to watch is the method near line 491, which later declares TSNode source = augmentation.GetSourceNode(). That name is different, but I'll look at the rest of that method for anything named node. C# refuses to compile when a local in a nested block reuses the name of a local declared anywhere in an enclosing scope. So if any method declares node or edge later at method level, the compiler will catch it, and I'll adjust that spot.

The string literals in the debug println stay the same, so the logged text ("node ... has original dist ...", "edge ... has original cost ...") doesn't change, and the level argument stays 3. Every call keeps the same arguments in the same order, only under the new name. That includes the casts to DisconnectedGraphData and the null check on GetEdgeAlternate. Nothing else in the file or project should need to change, because these are locals. A quick search for any leftover tSNode or tSEdge in the file will confirm I got every occurrence.

For testing, this is a pure rename, so a clean build plus the existing tests around the flow/augmentation routines should be enough. If coverage is thin, I'd pin down three things. First, the negative-capacity detection still sets its flag when any edge or node has a negative value. Second, the edge/node copy into aux gives the same flows and distances. Third, the debug output at level 3 produces exactly the same lines as before.